Camera and frame grabber aliases should be shown as read-only static text in the system designer. That should hold the same way for Ethernet, USB and built-in cameras and for PCIe/PXIe frame grabbers. Today the Ethernet camera's configuration command service gets its alias display by inheriting it from a shared alias command service. The alias display should be configured apart from each device's own configuration commands.

Right now EthernetCameraCommandContentService inherits from HardwareAliasCommandContentService, so its alias display setting comes along with its configuration-pane commands. Its override of CreateConfigurationPaneCommandContentCore calls the base method first, and the comment there says the call keeps the barebones alias display shared with the other camera services. I am turning HardwareAliasCommandContentService into a HardwareAliasDisplayService that the hardware alias command reads. I am registering it for every camera and grabber kind. Once that is done, the Ethernet service should derive directly from CommandContentService. It keeps only its own pane content.

The base call in CreateConfigurationPaneCommandContentCore stays. It now reaches CommandContentService, which is probably fine, but it needs a check. The stale comment goes. FrameGrabberCommandContentService gets the same change. A test should confirm that an Ethernet camera still shows its configuration fields and that its alias now displays as a read-only text box.